Code comments across the codebase are sprinkled with references that only make sense to someone holding an external spec or a release log: section markers like "§3.19", feature tags like "F-12" and "F-28", and version stamps like "(v3.9.8)" or "(v7.1.0)". Those documents aren't part of the repository, so the references tell a reader nothing and drift out of date as the code moves on. I want these tags stripped so each comment stands on its own and describes what the code does. No behaviour should change.

In the scan pipeline, the class summary, section banners and step comments in ProcessPagesAsync and the page-handling path carry bracketed spec references. Examples are "(§3.9.4)" on the summary, "(checkpoint — §3.19)" on the raw-page save, "(§3.11)" on page analysis, and "(§3.12 — sequential)" on boundary evaluation. The separator-sheet handling is tagged "F-12" and the session recovery banner reads "F-28: Session Recovery (§3.19 — crash-resilient)". These point into a document nobody reading the code can consult. The settings view model does the same with version stamps such as "(v3.9.8)", "(v5.2.0)", "(v7.1.0)" and "(v3.1.9)", and those go stale as soon as the feature is touched again.

My approach is to drop only the reference token and keep every descriptive word. That matters where a reference shares parentheses with real information. "(§3.12 — sequential)" becomes "(sequential)", and "(§3.19 — crash-resilient)" becomes "(crash-resilient)", because the sequential ordering of boundary evaluation and the crash-resilience of recovery are worth keeping. "(checkpoint — §3.19)" likewise becomes "(checkpoint)". Where the reference is a prefix, as in "F-12: Separator sheets" or "F-28: Load committed pages", I remove the prefix and leave the sentence. I am not rewording or expanding comments beyond that. Mixing in content edits would make it harder to confirm that nothing but tags went away. The Vietnamese comments in the view model keep their language and only lose the version suffix.

The edge case is being careful not to touch code. Everything I edit sits inside // or /// comments, and the surrounding statements stay exactly as they are. That includes the BoundaryStatus.SeparatorSheet assignment under the F-12 comment and the RawPages query under the F-28 one. I'm leaving the step numbering alone because it reflects the real order of the method. Other files carry the same kind of tags, so I'll sweep the rest of the solution for "§", "F-" prefixes and "(vX.Y.Z)" stamps. Each hit needs a manual check, since not every "F-" or version string is a reference; some may be real identifiers or user-visible text.

No runtime behaviour changes, so a new test makes no sense. Verification means the build still succeeds and the existing test suite passes unchanged. A final search for "§" across the source should come back empty, or contain only deliberate occurrences.